In the trading view, the field named refreshTimer actually holds the FlowLayoutPanel of trade-pair buttons, while the real 500 ms Windows Forms timer lives in a field called pendingOrder. The names mislead anyone reading the code or the tests. Each field should be named for what it holds.

Right now the form builds a FlowLayoutPanel inside radBoxPanel and stores it in refreshTimer. The same field gets the scroll handler, the mouse-enter and mouse-wheel handlers, and the pair radio buttons that RebuildMarketButtons clears and adds. Meanwhile pendingOrder is the Timer with Interval 500 that runs OnTimerTick and is stopped in the dispose path. Both names are wrong, so I swap them. The panel becomes pairButtonPanel, and the timer takes the name refreshTimer.

This is a pure rename, with no change in behaviour. The fields stay typed as object and keep their casts. Every use has to move together: the layout code, the field declarations, the wheel handler, OnRefreshTick2's FocusControl call, StopTimer in dispose, and RebuildMarketButtons. The tests look fields up by string through TestSupport.Get, so the compiler won't catch them. Those lookups must change to "pairButtonPanel", and I still need to search for any other reflection lookups of "refreshTimer" that expect a panel. The existing tests on pair buttons and the empty panel should pass unchanged apart from the name.